The Excel import of stolen special documents reads the right spreadsheet columns, but the variable names no longer describe them. The cell named for the registration number holds the document type name, the "note" cell holds the theft date, the "steal date" cell holds the region, and so on. Anyone updating this import for a new layout will likely wire the wrong column. Every variable should be named after what its column really contains, and unused column reads should go. Imported records must come out exactly as they do today.

Right now the import loop takes one Range per column from A to N and names each after an older sheet layout. The code then uses those ranges by position, not by name. The document type name used in the switch comes from range_regnum, which is column D. The document number comes from range_regnum_end, column F. The theft date is parsed from range_note, column I. The region comes from range_stealdate, column G. The "Описание заявки" text comes from range_fondate, column L. The "Примечание" text comes from range_cat, column J. The "Код региона" text comes from range_region, column H. Columns B and C are read into range_name and range_stealtype but never used in the hunks I'm changing. The result is correct but the names mislead.

My plan is to rename, not to change which columns are read. The other option the code suggests is to keep the old names and move the column letters so each name fits its old meaning. That would change which cells are read and break imports of the files people use now. So every letter stays where it is and the variable takes the name of what the column holds. D becomes range_name, F becomes range_number, G becomes range_region, H becomes range_regioncode, I becomes range_stealdate, J becomes range_note, and L becomes range_description. K, M and N already have fitting names (range_status, range_whofind, range_whenfind) and stay as they are. I'll drop the B and C reads. In the same pass, seria_count becomes number, because it is a single document number passed as both StartNumber and EndNumber. serieObj becomes serie, and the redundant Convert.ToString around it goes, since it is already a string.

For the date, dt is currently set to DateHelper.GtnBeginDate before DateTime.TryParse. TryParse always overwrites its out argument, so that starting value is never seen. The fallback to GtnBeginDate is set explicitly in the branches after the parse. So I can declare dt without a value and the behaviour does not change.

The main risk is name reuse. range_name used to mean column B and will now mean column D. If any code outside these hunks still reads range_name, the compiler will not complain and it will quietly start reading D. Before finishing I need to check the rest of the loop, including the part between the switch and the else branch, for any uses of range_name, range_region, range_note or range_stealdate. Each of these names now points at a different column than before. The names that disappear, such as range_regnum, range_regnum_end, range_fondate, range_cat and range_stealtype, are simpler: any leftover use will fail to compile and show me where it is.

Edge cases should behave exactly as before. An empty or non-numeric number cell still leaves the number at 0 because of the empty catch. A blank series still skips the row through the IsNullOrWhiteSpace check before IsNewStealing. A blank region still gives "НЕ УКАЗАНО". The Note parts are still appended in the same order: description, note, region code, then status. Nothing outside this file should need to change, since the sheet layout and the DAO calls are unchanged.

For a test, I would import a small workbook with distinct values in columns D through N. Then I'd check the created StealingSpecialDocument. Subtype should match the column D name. Serie should be E, and StartNumber and EndNumber should both equal F. Region should be G, and DateStealing should be parsed from I. Note should contain L, J and H in that order under their labels. I would also add rows with a blank G, an unparsable I, and a non-numeric F, to confirm "НЕ УКАЗАНО", the fallback date, and 0 are still produced.